When no upload engine can be built, for example while signed out, finishing a recording should not break. The mixed audio must stay on disk and appear as a failed upload. Launch recovery must also leave that folder in place, so nothing recorded is lost.

Today `RecordingSession` force-unwraps `_engineFor(directory, manifest)!` and calls `RunAsync` on it. When the factory returns null, that call throws a NullReferenceException inside the handoff, and the UI never gets a clean failed state. `HandoffRunner.RunAsync` types its factory as non-nullable, so recovery cannot express "no engine right now" at all. I'll make both factories nullable. On null, the session publishes `UploadStatus.Failed("Upload isn't available.", ...)`. The runner returns a `Failed` outcome and keeps the directory for the next launch, rather than retrying or deleting anything. While I'm in that code, I'll move the `_mixesInFlight--` and `RaiseLater()` after saving the manifest and deleting the raw tracks into a `finally`. Then a save error cannot leave the mixing indicator stuck.

The test should use a factory that returns null. It should stop a short recording and wait for idle. Then it should check three things: the phase is "failed", the manifest exists, and after `UploadRecovery` runs with a null factory the directory still exists.